Code-list lookups are cluttered with explicit casts to DataSet on fields that are probably already typed as a DataSet, such as the import's country lookup. I want these lookups to read plainly across the client while behaving exactly as they do now.

In the import, the origin country is resolved by taking the row's column C name, doubling any apostrophes, and selecting from the "zeme_v" table of `this.codeLists`. If a row matches, its "zeme" value goes into G21; otherwise the template's origin stays. The lookup casts `codeLists` to `System.Data.DataSet` first. That cast only does something if the field's declared type is not already a DataSet. I still need to check the declaration. If it is a DataSet or a typed subclass, the cast is just noise, and it also hides whether the member really is the type it claims.

I am dropping the cast and leaving the filter, the quote doubling and the fallback alone. The same pattern appears in the other import, the validation against `CommonValidation.cis`, and the forms. In the manifest form there is also a redundant `DataTable` cast on `Tables[...]`. I am cleaning all of these up together so the style stays consistent. The tests should pin down that a known country name still sets G21 and that an unknown one leaves the template's value. They should also check that a name containing an apostrophe still filters correctly.